Right now the teleporters behave like a tall invisible wall. The player runs into one and is sent to the other end no matter what, even when jumping. Each teleporter should instead be a low pad on the floor that only fires when the player walks onto it, so a jump over it carries on past. This lets players choose whether to teleport, and the existing teleporter test should still pass.

Each teleporter currently sits at height 20 on TeleporterWestPosition and TeleporterEastPosition. Its player trigger from LevelScene.PlayerTrigger is 30 by 60. That box is tall enough to catch the player anywhere along a normal jump arc, so the teleport can't be avoided. I want a thin pad, so I'm shrinking the trigger to 20 by 8 and lowering both positions to y = 1. Keeping the pad's bottom just above the floor means a grounded player's collider still overlaps it, while a jumping player should clear its top. I'm not adding a check on whether the player is grounded inside Teleporter.Perform, because the geometry alone gives the behaviour with less code. Where the player lands is still decided by Perform, which puts them on the ground below the other teleporter, so the destination is unchanged.

TeleporterPutsThePlayerAtTheOther computes the player's start by subtracting an offset from TeleporterWestPosition. Its y part has to become 1 so the player still starts on the ground at y = 0. The test should keep pinning down that walking right lands the player within 20 of the east x at y = 0. A second test that jumps over the pad and checks nothing happens would be worth adding.